The message shown on a mail offers a link for any record type it is given. Only companies reliably have a page to open from there. For a meeting, hearing or task there is no web address, so the message shows something like "Meeting" run straight into the id, as a link that goes nowhere. Record types with no mapping get a bare id as a dead link. Only company records should get a clickable link in that message, and nothing else there should change. The "has been successfully created" pop-up must keep behaving exactly as it does now for every form name.

Right now one static helper, GetCreatedRecordLink, turns a form name and an id into two things: a description prefix and a web-app address. It handles company, contact, IP, legal, litigation, Casenote, meeting, hearing and task. ShowPopUPMsg uses it to build its success flag. The mail message class also calls it with formName.ToString() whenever formName is not null and the id is not empty, then passes description + id and the link to AddLink.

That second caller is the problem. For meeting, hearing and task the helper sets the description to "Meeting", "Hearing" or "Task" with no trailing space and leaves the link empty. The message then renders a link such as "Task12" that points nowhere. Any form name the helper does not recognise leaves both strings empty, so the link is just the bare id with no target. The IP branch depends on IsNewWebApp, and the case-type branches assume the id starts with a one-character prefix, which they strip with Substring(1). I'd rather not have the message depend on those assumptions. The company branch is the one mapping I can state plainly: the App4LegalURL setting, followed by "companies/tab_company/", followed by the id with "COM" removed.

So in the message class I'm changing the condition to formName == FormNameEnum.company with a non-empty id. It will call AddLink with "Company ID is " + id and that company address built inline. I considered keeping the helper and only skipping AddLink when the link comes back empty. That would fix meetings, hearings and tasks, but it would still link cases through the prefix-stripping path, and the goal is to link companies only. Once the message no longer calls GetCreatedRecordLink, ShowPopUPMsg is its only caller. Keeping a public helper for one caller just leaves room for someone to reach for it again. I'll put its body back inside ShowPopUPMsg, keeping every branch and string exactly as they are so the pop-up doesn't change. I'll also update the doc comment on FormNameEnum, which currently names Helpers.GetCreatedRecordLink, so it refers only to ShowPopUPMsg.

On edge cases: if formName is null, the comparison with FormNameEnum.company is just false, so no link is added. An empty or null id is caught by the IsNullOrEmpty check before Replace is ever reached. The blockMsg text and the close button are added regardless of the link, the same as today. In ShowPopUPMsg, the IP/legal/litigation/Casenote branches still call ID.Substring(1), and the whole body stays inside its existing try. I'm not changing that behaviour.

Before removing the helper I still need to search the project for any other references to GetCreatedRecordLink, such as tests or other forms. Anything that turns up will have to be changed or use ShowPopUPMsg's own behaviour. I probably also need to check whether callers of the message class pass form names other than company and expect a link. After this change those callers will get text and a close button only.

A test should build the message with FormNameEnum.company and an id such as "COM5". It should assert a single link whose text is "Company ID is COM5" and whose target is App4LegalURL followed by "companies/tab_company/5". It should also build the message with task or meeting, and once with a null form name, and assert that no link appears in either case. A separate check can confirm that ShowPopUPMsg still prefixes "Case ID is " for a legal id and writes the id into the flag.